The petal-drawing method uses the vague local names `world2` and `v1` for the rotation matrix and the offset vector. Anyone reading or changing how a petal is placed has to decode them. Rename them to say what they hold, with rendering staying exactly as it is.

The method builds a Z-rotation matrix from `angleBot`, which is `mAngle` plus the incoming angle. It makes a vector pointing 30 scaled units along the X axis, rotates it, and adds `ptScreen` to get the petal position. The comment above already explains this, but `world2` suggests a world matrix, and a numbered one implies a sibling that does not exist in this block. `v1` says nothing at all. I will rename them to `rotation` and `offset`, which match what the comment describes.

This is purely a rename. The expressions, the `drawSprite` call, the alpha clamp and the scale computation stay untouched, so output should be identical. I only need to check that neither new name clashes with a field or another local in scope; a compile settles that. No behaviour test is needed beyond confirming that petals still render in the same place.